Clean up dead and redundant locals in the turret code so it is easier to follow. The pattern-selection loop tests a variable, isList, that never changes, so its loop condition is misleading. Several small helpers store a value in a temporary only to return it on the next line. Nothing about how the game behaves should change; this is purely a readability tidy-up.

In the pattern-picking routine, isList is set to 0 and, as the existing comment admits, never changed. So the `isList != 1` half of the while condition is always true, and the loop really exits only when overpattern reaches 0. I drop the variable and the comment about it and leave the loop as `while(overpattern != 0)`. The rest stays the same: the recent count, the re-roll of isOver and the last-eight check. In the windmill coroutine, masin holds Mathf.Sin(angle) and is used once, right beside the inline Mathf.Cos(angle), so I inline it to make the two read alike. In the angle helper, offset is assigned Mathf.Atan2(dx, dy) and returned at once, so I return the expression directly. The argument order (dx, dy) must stay exactly as it is, because other code relies on the angle being measured from the up axis.

The same pattern appears in sibling scripts: the Atan2 helpers in TiltMover, TouchDrag, DPadWarper, RelativeDrag and DPadMover, and a temp that Shield declares and assigns separately. I fix those at the same time so the codebase stays consistent. None of this should change behavior. A check only needs to confirm that pattern selection still avoids recent repeats and ends, that windmill positions are unchanged, and that the angle helpers return the same values as before.